The armor arm-drawing code compares against `Gender.MALE`. Elsewhere the same check is written `PlayerEntity.PlayerGender.MALE` or `PlayerGender.Male`. These references don't agree with each other, so the gender checks that decide between male and female arm textures no longer line up. The wanted outcome is one gender enum, referenced the same way everywhere, so that armor arm drawing for players and NPCs builds again and still chooses male textures only for male characters.

In this armor file, four places pick textures by gender. The player back-arm and front-arm draws check `playerEntity._playerGender`. The NPC `DrawBackArm` and `DrawFrontArm` overloads check `npcEntity.PlayerGender`. Each compares against `Gender.MALE`. When the check passes, the male bone names such as `_backUpperArmBoneName` are drawn with the male texture names. Every other gender gets the female textures, which the comment states outright.

The rest of the project is settling on a single `PlayerGender` enum with an uppercase `MALE` member. Other callers currently write it three different ways: as nested `PlayerEntity.PlayerGender.MALE`, as `PlayerGender.Male`, or as `Gender.MALE`. I'm standardising every comparison on the plain `PlayerGender.MALE` form. I'm choosing that over keeping a `Gender` alias or the nested name because the entity and held-item code are moving to it as well. A single spelling removes the mismatch for good. This file is already in the `SignsOfLife.Entities.Items.Armor` namespace, so `PlayerGender` should probably resolve without a new using directive. I still need to confirm where the enum ends up living.

The logic stays exactly as it is. Male uses the male branch, and any other value falls through to female, so I make no change to the conditions beyond the identifier. The matching checks in the sibling armor draw code, the pelvis, head, stomach and ribcage texture compilation, and the held-item arm texture lookup need the same rename. I'll search for any leftover `Gender.` or `PlayerGender.Male` references. A test should draw arms for a male and a non-male player and NPC, and assert that the male texture names are used only in the male case.